The federal income tax report page no longer builds now that the tax engine gives its deduction figures in a non-double numeric type, most likely decimal. The affected figures are total itemized deductions, standard deduction, QBI, the senior deduction, charitable deductions taken, and tip and overtime deductions. The deductions section must compile again and show exactly what it showed before. That covers each amount, which deduction is marked as taken, the tie rule that favours the standard deduction, and the negative sign on amounts subtracted toward taxable income. Without this the reporting project cannot ship alongside the engine change.

The page picks the federal tax year, falling back from FirstYearOverrideTaxYear?.FedTax to FedTax. It reads TotalItemizedDeductions into a double local. It then fills the itemized and standard text boxes through ValueAsDouble, and the itemized _Taxable box gets the negated amount only when itemized is larger than standard. The standard side uses StandardDeduction + 0.01 > itemizedDeductions, so a tie shows the standard deduction as taken. QBI, the senior deduction, charitable deductions and tip plus overtime deductions are shown negated. All of this assumes the FederalTaxYear members are double. They probably are decimal now, so the implicit conversions, the mixed comparisons and the 0.01 literal no longer compile.

I could turn itemizedDeductions into a decimal and run the comparisons in decimal. But every setter here takes a double, and the 0.01 margin and the later tolerance of 0.001 are double literals. So I cast each engine value to double where it is read and leave the rest of the page's arithmetic in double. That keeps the comparison logic, including the tie margin, the same, and the change stays small. For tip and overtime I add the two values in their own type first and cast the sum once, rather than casting each one.

The cast has to sit inside the unary minus, as in -(double)x, so the sign is applied after the conversion. The tie case stays the key edge: when itemized equals standard, the standard _Taxable box shows the negated standard deduction and the itemized one shows 0. Going from decimal to double can lose a little precision, but report values are dollar amounts well inside double range, and the 0.01 margin absorbs small differences in the comparison.

Other report pages are adapting to the same engine move. One sets a footer through ValueAsDouble instead of TextAsDouble, one casts the misc cash-flow category to decimal, and one now passes 0 to Indiv1EarnedIncome and Indiv2EarnedIncome. Any page still reading FederalTaxYear figures as double probably needs the same casts, and that is worth a search. A test should build a tax year where itemized is larger than standard, one where standard is larger, and one exact tie. For each it should check which _Taxable box holds the negated amount and which holds 0. It should also check that the QBI, senior, charitable and combined tip and overtime boxes show the negated engine values.